When a screen is opened as a dialog through this wrapper form, it comes up at its designed size, which can be too small, and it stays on screen even after it sets a DialogResult, for example from 保存 or a button's DialogResult. It should fill the working area the way a maximized screen does, and setting a result should close the dialog the same way it closes a modal form.

Right now the host takes its ClientSize from frm.Size, so a screen designed small opens small. Using Screen.GetWorkingArea(this) for Bounds gives the same area a maximized window covers, and MinimumSize and WindowState are still copied from frm. Because frm is embedded with TopLevel false, setting its DialogResult does nothing to the host, so ShowDialog does not return then. I also call frm.Show() before ShowDialog(), and ShowDialog's modal loop disables the forms already open. I suspect that includes frm, so I move the Show into the host's Load event.

To carry the result over, I could hook specific buttons on frm, but screens set DialogResult in many places. So I poll it from an Application.Idle handler and copy it to the host, which ends the modal loop. I remove the handler after ShowDialog returns so it does not leak. Tests should check that a button with a DialogResult closes the dialog and returns that value, that 保存 does the same, and that the window covers the working area.